Portals have no test that covers pairing. Two portals whose stair arrows face the same way should pair up and show their active texture. When the girl walks into one portal's trigger, she should come out at the other portal. If the player then drags one portal to a different direction, the pair should break and the other portal should go back to its idle texture. Nothing checks this chain today, so a regression in pairing, travel or unpairing would go unnoticed. I want a level test that pins down the whole sequence.

The level test class already covers pointer and girl interactions, such as traps and their audio, but nothing covers portals. As I understand it, a portal is a `PortalManager` with two arrays of four textures, `portalsTex` for idle and `activeTex` for paired. It has a `StairsTrigger` child whose `partner` links to the other portal's trigger. The facing comes from a `SignManager` child's `currentdir`. I only plan to write a test, so my reading of the production behaviour comes from how these pieces are wired. The test itself is what confirms it.

I build the portals with a small local factory, because two identical hierarchies would otherwise mean duplicated setup. Each portal gets a collider, renderer, audio and `PortalManager`, plus a trigger tagged "stairstrigger" that carries an arrow child set to `SignStatus.UP`. A `PortalPack` object sits in the level as well, since pairing probably depends on it. I name the textures "idle0" and "on0" so the asserts can tell which array is in use. I assume facing UP maps to index 0, and that is probably true but is worth checking.

The test needs to pin down four things. After level load, A's trigger `partner` is B's trigger transform, and A shows "on0". Calling `OnTriggerEnter` on the girl with A's trigger collider and advancing about 2.1 seconds leaves her at x ≈ -1.5 and y = 1, which is B's position. Dragging from B's position to (-2.5, 1.1) turns B to `SignStatus.LEFT`. After that, A's `partner` is null and A is back on "idle0". If any of these fails, I need to look at the pairing code rather than change the expectations.